Reading file records fails when any row's PrepSize is larger than about 2 GB. The value overflows, and because the reader rethrows, that one row aborts the entire read. Large prepared files are realistic and should not break the whole listing. Both places that read PrepSize should accept sizes above Int32.MaxValue and return the full value. Small or empty sizes should behave as they do now.

Two reading loops in this class pull PrepSize out of the data row. Each one checks for DBNull or an empty string and then calls Convert.ToInt32. Any stored size above Int32.MaxValue throws an OverflowException. The existing comment in the first loop notes that the method rethrows, so one large file kills the whole result instead of just one entry. Catching and skipping the row would hide real data, and clamping would report a wrong size. The right fix is to read the value as 64-bit with Convert.ToInt64 in both loops, so the two stay consistent. I also rewrite the comment so it no longer describes the overflow as current behaviour.

For this to compile and carry the value through, prepsize has to be a long. I still need to check its declaration in both methods and anything downstream that receives it, such as model properties, formatting or arithmetic, in case something narrows it back to int. The null and empty-string guards stay as they are. A test should feed each reading path a row with a PrepSize just above Int32.MaxValue and confirm the exact value comes back without an exception. It should also check that null and ordinary small sizes still read as before.